The example shell always registers its own progress reporter, so tests cannot watch what a long operation reports or act as the user who presses Cancel partway through. The shell should let a caller supply the progress reporter service, the same way it already lets them supply the message box service. The default must stay unchanged when nothing is supplied. Keyframe deletion tests need this to check that cancelling stops the work.

Right now the ExampleShell constructor takes an optional IMessageBoxService and registers `msgBox ?? new MessageBoxService()`. The next service, IProcessReporterService, is always registered as a fresh ProcessReporterService. That leaves the test harness no seam to observe progress steps or to report a pending cancel, so a test cannot drive the cancel path of an operation such as deleting selected keyframes.

I'll mirror the existing msgBox pattern. I'll add a trailing optional `IProcessReporterService reporter = null` parameter and register `reporter ?? new ProcessReporterService()`. Putting it last with a null default keeps existing callers compiling and behaving as before. Harness.Open then passes it through, and a test fake that implements both IProcessReporterService and IProcessReporter can report cancel once it has recorded a chosen number of steps. A test should pin two things. With no cancel, deleting two of three keyframes leaves only the one at position 3. With the fake set to cancel at the first step, a further delete leaves that keyframe and its card untouched.